Config lookups across the project pick their table with bare integers, such as 19 for monster points, 5 for UI, 12 for sequences and 17 for boss skills. These magic numbers are easy to mistype and hard to read. Every call site should name the table it reads instead.

In this monster point class the constructor loads its MonsterPointConfig with GetConfigByKey and table id 19. CheckPointView loads UIConfig entry 11 from table 5, and only when mConfig.id is 1. Nothing at the call site says which table 19 or 5 is, and the same numbers repeat across many files: 3 for weapons, 4 for errors, 6 for monsters, 12 for sequences, 13 for game text, 17 for boss skills. One wrong digit would silently fetch the wrong table, or null. I am replacing the literals with named members of a shared ConfigIndex, here MonsterPoint and UI, so the name documents the intent.

Each named member must keep the exact value of the literal it replaces, or lookups move to other tables. The entry keys, 11 here, stay as they are. GetConfigByKey and GetConfigDic probably need to accept ConfigIndex, or it must convert implicitly, and I still need to check their signatures. Every other caller has to change the same way. A test should check that each member maps to its old number.